The CSV import through bcp fails because the command line passed to cmd.exe is malformed. The bcp invocation and its connection arguments appear twice in the string. The import should run a single clean bcp command, so that data loads into the temp table and errors and output reach the expected files.

The code builds `args` in three steps. First comes the bcp command with the table name and CSV path. Then it appends the server and credentials. The last step assigns `args + " /c " + args + ...`, so the full bcp command sits before the `/c` switch and again after it. cmd.exe is then started with that argument string. It sees the bcp text as leading arguments ahead of `/c` and a duplicated command after it, so the bcp run is probably not what was intended, or it fails outright. The `-m1 -e` error file and the redirect to `mstr_bcp_log` go onto that broken line too.

The fix is for the final string to begin with `/c` followed by the bcp command once, keeping the `-m1`, `-e` and redirect suffix as they are. I leave the `workDirectory` and `program` settings alone. A test should check that the composed arguments start with `/c`, that they contain "bcp.exe" exactly once, and that they end with the error-file and log redirection.